Every test suite that drives a race to its end carries its own private copy of the "finish the race through the HUD" step, and the copies have drifted. One never sets the player's place. Another leaves out the race logic. A third builds a throwaway game logic instead of using the race's own and never marks the laps as run. The league tests borrow the cup tests' copy. I want one shared way for any test to end a race, given a place and a time, that behaves the same way in every mode. Then results are checked the same way everywhere and fixes land in one place.

Right now the clan tests have a private FinishRace(seconds). It writes the time into RaceManager's raceData and sets racedLap to numOfLap. It then builds an inactive HUD GameUIHandler, fills raceData, raceMode and baseGameLogic by reflection, with baseGameLogic taken from FindObjectOfType, and calls RequestRaceResult. It never sets racePosition. The mission tests' EndRace sets the position but leaves baseGameLogic empty. The cup tests' FinishRace takes the mode as a parameter and builds a fresh inactive BaseGameLogic with a MemoryStream as its recordStream. It sets the position but never racedLap. The league tests call that cup helper. So the same finish runs through four call paths with three different sets of fields, and each result screen is tested against a slightly different kind of race end.

The fix is one public helper on Host, the static class that already owns StartRaceFromTheGarage. It takes a place and a time and does the union of what the copies do. It sets the time and racedLap, then raceData, raceMode taken from raceData.raceMode, racePosition, and the race scene's own BaseGameLogic. Finally it calls RequestRaceResult. I considered keeping the cup helper's mode parameter, but raceData already carries the mode the garage started. Passing it separately only lets a test finish a race in a mode it didn't start. I also considered keeping the cup helper's fake game logic with a MemoryStream. But StartRaceFromTheGarage waits until the Race level is loaded, so the real logic with its recorded ghost should be there to find. Using it is closer to what the game does.

Some edge cases need a look. Cup and league results now go through the real scene logic and a filled racedLap, not a fabricated stream. Their result labels (record time, gained coins, the league-end popup) should come out the same, but that depends on how RequestRaceResult treats a completed lap count in those modes, which I still need to check. FindObjectOfType could return null if some race scene has no BaseGameLogic. The mission path already worked with that field empty, so a null probably stays harmless. The clan tests now pass place 1 explicitly; before, racePosition kept whatever default the component starts with.

Other code has to follow. The clan tests drop their FinishRace, and the Private binding-flags constant stays because it may still be used elsewhere in that class. The mission tests drop EndRace and their Set helper. Their own FinishRace keeps its job of waiting for the mission result handler but delegates the finish. The clan-mission calls switch over directly. The cup tests lose FinishRace and Set, and the league tests call Host instead of reaching into CupTests. Usings for BindingFlags or MemoryStream may become dead and need checking.

While I'm in the clan tests, the attack and defence tests open the clan match list with the same seven-line sequence. That sequence is: start as 1001, open the clan screen, expect SHARKS, start the clan race, expect FINN in the first attack row, and run the loop a second. I'll pull it into a small static helper that returns the UIClanRace, so each test starts from the list and reads as the action it is about.

No new test is needed; the existing ones pin the behaviour. The clan attack test checks the remaining-chance label, the match points and the fuel. The defence test checks the 01:00.400 time label, the success header and the revenge points. The record test checks the formatted time and the entry count. Cup, league and mission check their time, coin and diff labels. All of them should pass unchanged through the shared helper, and the assertion that PlayerLoop.Exceptions stays empty will catch any mode that cannot handle the now fully filled HUD.